On an over-the-counter invoice, the same part is often entered on two lines at different prices. The "Set Duplicate Parts to Max Price" action should bring those duplicate lines up to the higher of their prices so the customer is charged consistently. Today this does not reliably work that way; in particular it must not touch parts that appear only once. Those should keep their own price. The action should leave the invoice with matching prices for each repeated part and every single-line part unchanged.

The action behind the invoice screen's set-prices button is meant to fix duplicates. I still need to check how it picks its target price today and which lines it touches. I suspect it reprices too broadly, maybe every line or from the catalog, or it misses the duplicates. The wanted rule is narrow: group the invoice's OTC_Parts rows by part_number within the invoice's fid. For each group with more than one row, set your_price on all of them to the group's maximum your_price. Leave any group of one alone.

I take the maximum from the invoice's own prices, not from general_retail in MParts. The whole point is that someone already raised one line by hand, and the catalog price would throw that away. I also don't want "last line wins" or "first line wins". The max should come out the same whatever order the lines were entered in. If a part appears three or more times, the same rule applies. If the duplicates already share a price, nothing should visibly change. After the update the grid and totals probably need reloading, and I'll check that.

The test builds an invoice through the screen with one line of CH48103-1 and two lines of REM40E, each at catalog retail (22.5 and 38). It then raises only the earlier REM40E row to 41 directly in the database, so the higher price sits on the first line, not the last. After the click, both REM40E rows must read 41, and the single CH48103-1 row must still be 22.5. That pins both halves: duplicates go up to the max, and non-duplicates are not touched.